After a manager signs out, the manager pages still open, and a search submitted from a manager tab left open still runs. Signed-out visitors to any manager page, or anyone posting back to one, should be sent to the manager sign-in page instead.

Several manager pages start working in Page_Load straight away, with no check that anyone is signed in. Some call showdata() or report(). Others copy Session["Location"].ToString() into a label, which probably throws once the session is cleared. Logging out through ctl00$btnLogout ends the session, but nothing on these pages looks at Session["user1"]. A direct GET therefore still runs, and so does a postback from a tab opened before logout. I will put a guard at the very top of each manager Page_Load: if Session["user1"] is null, redirect to ~/Managers_login.aspx and return, so no later line touches the session or the database.

Page_Load runs on postbacks as well, so the same guard also stops the search button handler on a stale tab. A shared base page or the master page could hold this check. The per-page check matches what the pages already do, and it keeps the redirect ahead of each page's own session reads. Some manager pages may already have a guard, which still needs a look. The test signs in, opens /Manager/Reset/ResetCourse.aspx on a second tab, and logs out. It then posts a search on that tab and loads Default, 2activelist and UserSummary, and asserts that each request ends on /Managers_login.aspx.